The RF uplink form checks a bare IsNew flag to decide whether a link is new or being edited. That name probably resolves ambiguously, because more than one module (link, project, satellite) now defines its own IsNew. The form must clearly use the link's new-or-existing state so the project builds and satellite antenna registration stays correct.

In frmRFUplink, IsNew controls three things. When the satellite changes, it decides whether the receive antenna is removed from the old satellite and added to the new one under CStr(Link.id). In OK handling, it decides whether a fresh id comes from getNewLinkID and the antenna is added. On load, it decides whether a new CLink is created with the "_UL" name. frmRFLink sets this flag when it starts a new link, and it writes basLink.IsNew. Project and satellite code keep flags of the same name in basProject and basSatellite. An unqualified IsNew is then probably ambiguous for the compiler, or it could bind to the wrong module's flag.

I am qualifying each reference as basLink.IsNew rather than renaming the flags. Renaming would touch every module and caller, and it is the link flag that this form means. The same qualification is needed in frmRFDownlink, both frmISLink parts, frmSatellite (basSatellite) and frmMain (basProject). A test should open a new uplink and an existing one, change the satellite on each, and confirm the antenna is registered only under the final id.